The test helper that opens an Employee portal request for a page always builds that request with an empty query string. Some dialogs, such as the hotlist task dialog, read their mode, flags and entry key from the query string. Tests therefore cannot drive those pages the way a browser does. The helper should let a test give the request a query string, and existing callers should keep working unchanged.

Today EmployeeRequest.Open builds an HttpRequest with the file name of `path`, the URL "http://localhost/Employee/" + path, and an empty query string. A page whose Page_Load reads Request.QueryString (the hotlist task dialog probably looks at mode, forActivities and key) sees nothing and takes the wrong branch or fails. I want a test that opens HotlistTask.aspx in "new" mode for a company's key, so the request has to carry that query.

I'll add an optional `query` parameter that defaults to an empty string and put it after `newSession`, so every existing caller still compiles and keeps the same behaviour. The query goes to HttpRequest as its queryString argument, which is what fills QueryString. I also append it to the URL after a "?" so Request.Url and RawUrl match. If the query is empty, I add no "?", and the URL stays exactly as it is now. Callers pass the query already encoded and without a leading "?", as the new test does with HttpUtility.UrlEncode on the key. The test should check that the dialog, loaded with that query, stores the typed task against the right entry.